The garnishees screen does not work when the menu opens it. Its load, shown and closed routines never run: the screen is not sized or maximized, the "garnishees is open" flag is never set or cleared, and its connections are not closed. Several of its working fields also start out empty, so the first read or write fails with a null reference. The screen should open, run and close the way the menu and the calling screens expect.

Right now FrmGarnishees_Load, FrmGarnishees_Shown and FrmGarnishees_FormClosed are plain private subs. Nothing wires them to the form's events, so none of their code runs. p_shoOpenfrmGarnishees never becomes 1 or goes back to 0, SetResolution and the maximize in Shown are skipped, and CloseConnections never runs. The closing logic the doc comment describes, such as returning to the menu on a cancelled open, never happens either. The state fields are also only declared. m_recSelect1 is Nothing, and m_shoUseLO() has no size, so any indexed use probably throws. The connections, commands and the m_recSelect, m_recSelectR and m_recSelectW tables in the other partial of the class are Nothing as well, so that part has to change too. There I build each connection from its path global and each command on its own connection.

I'll wire the three routines with Handles clauses rather than AddHandler calls in a constructor. That keeps the wiring next to each handler, and FrmCollection wires lstDB.DoubleClick the same way. I'll size m_shoUseLO to 5 so indexes 1 to 5 are valid, which probably matches the five p_strOnlinePathDB slots. The table fields get New DataTable. The connections read their path globals when the form is constructed, so those globals must already be set before the menu creates the form. A screen test should open the form as the menu does, behind the licence gate. It should check that the open flag becomes 1 and the window is maximized, that closing sets the flag back to 0, and that no exception ends up in the captured messages.